The test for starting the app while the licence server refuses the connection does not check the right thing. After `Start`, it drives a second connect on the business server itself and checks the refusal error. It should instead confirm that start carries on into the desktop mode's login, with the patient manager set up and no user signed in.

Right now the test calls `appMutex.Start` with no arguments. It asserts that it returns true, that `GlobalAppSettings.IsLaunchedFromNoah` is false, and that `App._businessServer.CurrentUser` is null. It then calls `App._businessServer.Initialize` again with `App._bsCallback` and `App.AppType`, standing in for the later login's connect, and asserts a `NoahException` with `NOAH_E_NS_INVALID_LICENCE`. That second half does not exercise `Start` at all. It re-runs a connect the test triggers itself, so it pins the business server's behaviour rather than the app's. It also says nothing about whether start actually reached the login.

I'll drop the manual reconnect and its error assertion. In their place I'll assert that `App._patientManager` is not null, next to the existing null-user check, and extend the comment to say start goes on to the desktop login. That makes the test pin the observable outcome: the refusal is only logged, the patient manager exists, and no user is set. With the exception checks gone, the `NoahDataInterfaces` using is probably unused, so I'll remove it after confirming nothing else in the file needs it. The existing finally block still handles cleanup. I'll check that it leaves `_patientManager` in a state that doesn't leak into other tests.